The payroll-service and tax-type navigation properties in this model fail to load their related record. They pass only a "where EntryID = …" fragment to the DTO lookups, which now take a complete SELECT statement. Both properties should return the referenced row again, matching the other models.

Each getter returns null when its foreign key is below 1. Otherwise it returns the cached object, or calls DTO.PayrollService_X or DTO.TaxType_X and keeps the first row it gets back. The argument today is only a filter, "where EntryID = " plus the key. Sibling models pass other fragment shapes, such as "EntryID = " without a keyword, " WHERE EntryID=", or a parenthesised form. The lookups probably now run the string as a full query, so a bare fragment cannot work. I could make the DTO layer add a SELECT when one is missing, but detecting every fragment shape is fragile. Writing the full statement at each call site is explicit and consistent.

So the two getters pass "SELECT * FROM tbPayrollService WHERE EntryID = …" and "SELECT * FROM tbTaxType WHERE EntryID = …". The null guard, the caching and the [0] indexing stay as they are, so a missing row still fails when indexed. The same rewrite is needed in every model that calls an _X lookup or a collection lookup. A test should check that each property, given a valid key, returns the row whose EntryID matches, and returns null for a key below 1.